The bat's per-frame update keeps the current game time in a local variable named as if it were a frame delta. A comment has to warn readers that it is really the current time. The name misleads anyone who reads the fall, flap and wander timers in that method. The same cleanup is wanted in related scripts, such as the fishing bobber's unclear speed and splash names. The goal is names that say what the values are, with no change in behaviour.

In BatTarget.Update, the local fDeltaTime is set from TimeManager.time, which is the current time and not a per-frame step. Every timer check compares against it as an absolute value. The fall timeout uses m_fFallTimer with the 0.5 and 5.0 second limits. The flap and wander checks use m_fFlapTimer and m_fWanderTimer, and those timers are also reset to it. The only thing that corrects the misleading name is the comment above it. Renaming the local to fTime makes that comment redundant, so I drop it instead of keeping an apology for a bad name.

This is a pure rename inside one method, so nothing else in the class depends on the local. Each use has to be replaced, including the two assignments that reset the timers. None of the timer logic or thresholds change. A regression check only needs to confirm that the falling bat still ends its fall after five seconds without reaching ground. It should also confirm that flaps and wander retargets keep their random intervals, which a quick play in a bat scene covers. In the same pass I am tidying FishingBobber's FastSpeed field into a clearly named speed-factor member and WatSplash into WaterSplash. Their callers and comments need updating to match; WatSplash is private, so no other script can call it.